Named arguments across the search and track views have drifted out of line with what the parameters mean. The helpers that collect ids for removal take a flag called `withClone`, even though the flag says whether the ids are being gathered for a save action. The job and office row view models use `isJobSelected` and `isOfficeSelected` for the same concept. The parameter names should say what they control and be consistent between the two row types, so call sites are easier to read and the two types easier to use interchangeably.

When the user removes selected rows, the view model picks `GetReadyToActionJobIds` for jobs or `FilterSelectedOfficesId` for offices, passing `withClone: false`. The comment above says the ids come from the selected rows without cloning. The flag is probably really about whether the ids are being prepared for a save action. That is why I want to rename the parameter in both helpers to `saveAction`. While building track-view rows, the code constructs `JobResponseViewModel` and `OfficeResponseViewModel` with `isJobSelected:` and `isOfficeSelected:`, feeding in `_searchTableViewModel.IsJobSelected(job)` or `IsOfficeSelected(office)` so a refresh keeps the user's checks.

Named arguments bind to the parameter names, so these call sites will stop compiling once the declarations change. I'll rename the parameters in the two helpers and the two constructors, and align the row view models on a shared `selected` name. A shared name fits better than keeping two type-specific names, because both constructors already have the same shape. Behaviour should not change: the same booleans flow through, and removal still passes `false`. I should still check that `false` means the same thing under the new name, so the removal path keeps avoiding whatever the flag triggers.

Other callers of these constructors and helpers elsewhere in the project probably also use the old names and need the same update. The compiler will flag them. Tests should confirm two things: a rebuilt job or office row keeps its selected state after refresh, and the ids collected for removal match the selected rows, with the same cloning behaviour as before.